When a cell references a row in a table that keeps a referenced-by index, that index is never updated. LinkReference only registers the referencing column for tables without the index. Tables that opted in therefore miss these references, and lookups of "who references this row" come back incomplete. References should be recorded in the index whenever the referenced table keeps one.

Today LinkReference finds the referenced table, caching it in refTable. It acts only when that table exists and has AllowReferencedBy off, and then it calls RegisterReferencedBy with the source table and column. When AllowReferencedBy is on, it does nothing, so the per-row index stays empty for every link made this way. The removal side, RemoveReferencedBy, already works through the index, now called as RowsReferencedBy.RemoveRange. I'm making insertion mirror it: when AllowReferencedBy is on, call RowsReferencedBy.InsertRange, keyed on the referenced row, with the source table, column and row. Otherwise keep RegisterReferencedBy. A missing table still returns early.

That call dereferences the index. So the AllowReferencedBy setter now has to create it when the flag turns on, if it doesn't exist yet. The fragment records also need constructors so a single reference can grow into a ReferenceRowList, and a block can too. A test should link one row, then several from the same and different columns, and check that the index returns each source. It should also check that unlinking removes them, and that tables without the flag still record only the column.